After the casino quest ends or its object is destroyed, the casino controller still holds the quest's leave-casino handler. The quest should let go of the casino completely when it stops, so that a finished quest no longer reacts when the player leaves the casino.

CasinoQuest subscribes three handlers on CasinoController.Instance: WonMoney, LostMoney and LeaveCasino. OnDisable and OnDestroy both unsubscribe only the first two. A doc comment even says the OnLeaveCasino handler is not removed. That leaves a stale delegate on the singleton, so an ended quest still runs LeaveCasino later and can't be collected. The simplest fix follows the pattern already there: unsubscribe LeaveCasino in both methods next to the others, and drop the comment, which would no longer be true. Removing a delegate that was never added does nothing, so running the cleanup in both OnDisable and OnDestroy does no harm. That matters because disabling and then destroying the object runs both.

A test should start the casino quest, move on to the next quest, wait a couple of frames, and then check that CasinoController's OnLeaveCasino backing field is null. That fits if this quest is the only subscriber, which I should check. This goes with a similar cleanup for the race quest's checkpoint listener.